Initializing gamestate sounds can fail when the set of sounds waiting for initialization changes while earlier sounds are still being initialized. Sounds registered during that window can also be lost without ever being initialized. The initialization pass should tolerate such changes.

InitGameStateSounds walks _stateSoundsNeedingInit directly and yields on each sound's Init, so every Init runs to completion before the next one starts. Because of those yields, other code can add or remove pending sounds while the loop is paused. That probably breaks the enumerator with a collection-modified error. Even without an error, the final Clear throws away anything registered mid-pass, and those sounds never get initialized.

I'll iterate over a snapshot copy instead. Before each Init I check that the sound is still pending, so one removed in the meantime is skipped. At the end I remove only the snapshot's members, using ExceptWith, which suggests the field is a set. Newly added sounds then stay pending for the next pass. Tests should cover three cases: a sound added during an Init stays pending without error, a sound removed before its turn is not initialized, and the normal case still empties the pending set.